The PDF image viewer view model still builds its two commands from the relay command type in the GarneNo adapter layer and reports its errors through PDF-specific message codes. The image viewer next to it has been moved onto the RalvaZo WPF command type and onto named, general message codes. The PDF viewer should follow, so that both viewers share one command implementation and one set of messages, and so that the adapter namespace no longer has to be kept just for this file.

Today VmPdfImageViewer pulls RelayCommand in through the GarneNo.Models.Adapters using, and wires CmdAddOrChangeImage to TryOpenOneImageFile and CmdImportFromSource to TryImportPdfFromSource. The import path tests each candidate with PdfReader.TestPdfFile, which returns 0 when the file cannot be read as a PDF. It throws PdfFormatUnsupported for such a file and collects every failure in exs. When no path survives, it throws PdfImageNotFound wrapping an AggregateException of exs. Any failure ends in a message box built from PdfCoverLoadingFailed. The sibling viewer now names RalvaZo.WPF.Models.Data.RelayCommand in full and uses NoImageFound and CannotAddImage. I do the same here: I drop the Adapters using and qualify RelayCommand in full, so the name cannot bind to two types while both namespaces are imported. I map the codes to InvalidPdfFormat, NoPdfFound and CannotAddFile. Those names probably have to exist in MsgCode, and the PDF-specific ones may be going away, which needs a look.

The behaviour should stay the same. The first readable PDF wins, an empty or all-bad list still raises the "none found" error with every collected exception attached, and the outer handler still shows one message box. The commands must still call the same methods. A test should check that a non-PDF path produces InvalidPdfFormat inside the aggregate, that an empty input produces NoPdfFound, and that the message box carries CannotAddFile. It should also confirm the project builds with nothing else left depending on the Adapters using in this file.